The chart-building code is hard to follow because several local variables have names that describe something other than what they hold. The flag that stops limit lines being drawn twice in a chart is named for flicker, though voltage, unbalance, harmonic and frequency charts use it too. Other locals are named as a title, a drag order, a channel number and a data type when they hold a configuration key, a slot index, a lookup key and a data-collection id. Please rename these so each name matches its contents, with no change in chart output.

The main chart-building method tracks whether a chart already has its norm limit lines in a string local called findFlickerNorm. It starts as "FALSE", is reset from "TRUE" to "FALSE" at the start of each chart, and is checked before any limit work is done. The voltage, unbalance, harmonic and frequency branches all set it straight to "TRUE". Only the flicker branch uses the in-between "PST" and "PLT" values, so that each of the two flicker limits is added once. The name suggests a flicker-only search flag. In fact it is the limit state for every chart type, and that misleads anyone reading the voltage or frequency branches.

A few other locals have the same problem. In the general-input setup, gigTitle first holds the result of GetGITitle and then the result of GetGIUnit. Both times it is used as a key into AnalyzeControler.Mpq.Configuration and compared against "fel nyckel", so "title" is wrong for the second use and imprecise for the first. The loop that adds general-input charts counts dragOrder from 0 to 3, but the comment above it says the charts go in slot order, and the index is just the slot in generalInputs. In the harmonic normalisation, channel1 is what GetHmChannel returns for order 1. It is used as a key into hmLtd.ChannelData, probably to get the fundamental. In the flicker graph builder, ltdType holds a string id, either from GetLongTimeId or the literal "0018" or "0019", which then indexes LongTimeDataCollection. Elsewhere in the same file, LongTimeData.LtdType is a real enum (giType), so calling a collection id "type" invites confusion.

I am limiting this to renaming locals. One could also argue for an enum instead of the "FALSE"/"PST"/"PLT"/"TRUE" strings, or for splitting the flicker handling out. Both would touch control flow in a long method with many branches and would make review harder. A rename keeps every comparison, assignment and branch exactly as it is, so the reader can check that the behaviour holds. I pick normLimitState because the variable is a multi-valued state, not a boolean. I pick configKey, slot, fundamentalKey and ltdId to say what each value is used for.

The edge cases are about not changing anything by accident. Every read and write of the flag has to be renamed. That includes the .Equals("PST") and .Equals("PLT") checks, the == comparisons, and the assignments in each switch case, including the frequency case that sets "TRUE" even when there are no limits. The reset at the top of the chart loop must still clear only "TRUE". The comments that mention the flag by name also need updating, or they will point at a name that no longer exists. In the general-input block, both the title lookup and the unit lookup must use the renamed key, and the "fel nyckel" sentinel stays as it is.

No other file should need to change, since all of these are method locals. The compiler will catch any reference I miss. A quick search for each old name afterwards confirms that none is left in the comments either.

For tests, the behaviour to pin down is that chart output is the same before and after. With norm limits on, a voltage chart should get its limit curves on its first eligible graph only. A flicker chart with both PST and PLT graphs should get each limit exactly once. A frequency chart should stop trying after its first graph. General-input charts should still get their names and axis labels from configuration, and should still be added in slot order. Harmonic percent display and the PST, PSTX and IFL flicker lookups should pick the same data as before.